Items loaded from a saved file all come up selected, because marking an item selectable also selects it. Their on-canvas position and size are also not tied to the item's stored x, y, w and h, so moving or resizing a widget may not reach its data, and the data may not reach the widget. Loaded items should start unselected, and locking an item should still deselect it. Each widget's position and size should follow its data both ways, so that edits are saved and undoable.

Right now the IsSelectable setter copies its value straight into IsControlSelected. Locking therefore deselects, which is right, but unlocking, or setting the flag to true while a file loads, selects the item. That is why every loaded item starts selected. I want the setter to keep the current selection when the value is true and to clear it only when it is false. The simplest way is to AND the existing IsControlSelected with the new value. A separate "loading" flag would not cover all cases, because any selectable-true assignment would still force selection.

AttachDataContext only assigns DataContext, turns on the data's background trigger and subscribes to the data's property changes. Nothing binds Width, Height or the canvas position to the model. So in AttachDataContext I'll call DragThumb.ReBinding(this) for the position, probably wiring Canvas.Left/Top through the new LocationMultiConverter with the logic parent offset. I'll also bind Width and Height two-way to w and h. DSeekBar has its own AttachDataContext and needs the same bindings plus the undo subscription, so it records edits the way DesignerItem does. The doc comment on DesignerData_DPropertyChangedEvent says it records the value after the change. The entry is meant for undo, so it should describe the value before the change. I'll correct the wording, though the payload itself still needs a look. The existing warning stays: calling AttachDataContext twice subscribes twice and pushes every edit more than once.

Tests should check three things. Loading an item and setting IsSelectable true leaves it unselected. Setting IsSelectable false on a selected item deselects it. Changing w, h or x on the data moves or resizes the control, and dragging it writes back to the data and pushes one undo entry.